The SDK sends its network calls to fixed addresses: the domain data download, the IAB and Google vendor list fetches, the consent POST, the banner data call and the logo/file downloads. There is no single place to send this traffic somewhere else, such as a staging or mock server, so the SDK cannot be tested or run against another environment without editing each call. Every outgoing request should pass through one shared, overridable address lookup. The file also fails to build because it imports a namespace that does not exist and is not used.

Right now each call site passes its address straight to HttpClient. DownloadData calls GetStringAsync on URL_DOMAIN_DATA. The vendor list code builds an HttpRequestMessage from vendorListURL, and the Google vendor list code does the same with googleVendorListUrl. The consent call POSTs to ConsentApi. In the services class, the banner call uses ApiUrls.BANNER_API_URL and DownloadFile takes the Uri as given. Nothing sits between these addresses and the wire, so there is no seam for redirecting them.

I could add a DelegatingHandler that rewrites request URIs. But two of these paths build their own HttpClient around a fresh HttpClientHandler, and at least one more uses a shared client elsewhere. A handler would have to be wired into every construction site, and GetStringAsync and GetByteArrayAsync calls would still be easy to miss. Changing the constants alone would not be enough either, because the vendor list addresses arrive in variables and may come from server data. So I will add one static resolve step on ApiUrls and wrap the address at every call: strings as they are, Uri values through AbsoluteUri. The unused using SolviTro.Utility import breaks the build, so I will comment it out with a note. I will also look at any other HttpClient callers in the project so none skips the resolver.

When no override is set, the resolver has to return its input unchanged, including the query string and path. Otherwise production behaviour shifts. DownloadData is internal virtual, so a test that overrides it will skip resolution, and that is acceptable. Tests should check that addresses pass through unchanged by default, and that with an override set each entry point hits the redirected base.